When a device entity that already has stored coordinates is added to the floor plan editor, its shape does not end up at those coordinates. It should appear where its stored Coordinates say, and a missing image file should not break the add.

In AddShapeToEditor the rectangle objRect is computed from the entity, but it is probably never assigned to m_objCurrentShape.m_objRectangleF, so the shape keeps whatever rectangle it had. The only later touch to the rectangle is in the image branch, which runs whenever strEntityImage is non-empty and calls Image.FromFile. If that path points at a file that does not exist, the call likely throws before the shape is finished. I will assign objRect to the shape right before the image check, so the stored position always applies. The image branch can still replace width and height with the image's own size. I will also require File.Exists before loading, rather than wrapping the load in a try/catch.

The test adds a Detector with Coordinates "40,15" and Size "0,0" to a floor loaded from plan.dxf. It then reads the third entry of m_arlstShape and expects its rectangle to be 40,15,20,20. It also expects the entity's Size property to be written back as "20,20", which checks that the fallback size is stored on the entity as well as drawn.